Several skill states carry throwaway locals that add noise without doing anything. In the pulse spoke tracing, a `Vector3 end` gets assigned inside the call argument and is never read, and `aim` exists only to be normalized. In the burst state's FixedUpdate, `speed` holds a value used once. The same kind of clutter shows up in sibling files. These should be tidied so the code reads directly, with no change in behaviour, traces, timing or pose progression.

Right now the pulse method reads the aim ray direction into `aim` and then normalizes it into `forward`, and `aim` is used nowhere else. Inside the spoke loop it declares `Vector3 end` and assigns it inline in the argument to ShotPresentation.Send (`end = Physics.Raycast(...) ? pulseGround.point : origin + direction * castLength`). The assignment expression's value is what gets passed, and `end` is never read afterward. That hides the real endpoint logic behind a side effect and probably triggers an unused-variable warning. In FixedUpdate, `speed` is computed as `Time.fixedDeltaTime * Mathf.Max(0.1f, attackSpeedStat)` and only added to `poseClock`. I'm inlining all three. I'm keeping named locals where they're reused, like `forward`, `seed` and `castLength`, rather than folding everything into one expression, because readability is the goal here.

The edge cases are about keeping meaning identical. The raycast still uses the 18-unit cast length, the world mask and ignored triggers, and it still falls back to `origin + direction * castLength` on a miss. The near-vertical seed switch above 0.98 uses `forward` and doesn't change. The 0.1 attack-speed floor must survive the inlining. The sibling files get the same treatment: `upper` becomes `upperMap`, the cached `LayerIndex` copies go, and so does the `Ray` temporary. A test should check that the spoke endpoints sent to ShotPresentation match for hits and misses. It should also check that poseClock advances by fixedDeltaTime times max(0.1, attackSpeedStat), including when attackSpeedStat is very low.